When a ReportDataView is built over a view or table that already has columns, its Fields and FieldsCount stay empty. They only get filled after a column is added or removed. Reports that read the field list right after wrapping an existing query result see nothing. Both values should reflect the table's columns as soon as the wrapper exists, and still update on later column changes.

Each ReportDataView constructor subscribes ColumnsCollection_Changed to the CollectionChanged event of the underlying table's column collection. That handler is the only thing that fills Fields (captions joined with a trailing newline each) and FieldsCount. The event fires only on changes, so a view wrapped around a populated DataView or DataTable never computes those values until someone touches the columns. My fix is to call the handler once directly in every constructor, right after subscribing, passing the collection and a null event argument. That means the handler must not dereference its event args, which I still need to check. Recomputing in a lazy getter is the other option, but it would change the property shapes. One direct call keeps the existing single place of computation. The name-only constructor also needs a fix. A bare new DataView() has no Table, so reading m_AggregatedView.Table.Columns would fail. I'll give it a new DataTable(name) instead.

I'll update the doc comment, and make the same change in ReportDataTable so both wrappers behave alike. Tests should check three cases. Wrapping a table with columns "Id" and "Name" gives "Id\nName\n" and a count of 2 right away. An empty named table gives an empty list and zero. Adding a column afterwards still updates both values.